On the site management form (frmSitedManage), nothing responds to the user. The refresh, print-setup and close buttons do nothing. Switching tabs doesn't load that tab's list. Load, activation, timer refresh, closing, column-sort clicks and list double-clicks are all dead too. The form should respond to these actions again, so staff can refresh, print, close, sort and open orders and charges from it.

In this file, ButtonX1_Click, ButtonX2_Click, ButtonX3_Click and SuperTabControl1_SelectedTabChanged have the right signatures and bodies, but none of them has a Handles clause. Nothing wires them to their controls, so they never run. The partial-class files for frmSitedManage have the same problem. The Load, Activated, FormClosing, KeyDown and TimerRF_Tick handlers are unattached, and so are the ListView ColumnClick handlers, ListView1_DoubleClick, ButtonX4_Click and ButtonX5_Click. So the form never initialises m_blnHaveRef, never sets the first-load state, and never reacts to clicks.

I could register them with AddHandler in the constructor or in Load. But Load itself isn't wired, and the project probably declares these controls WithEvents in the designer, so adding Handles to each method is the smallest and most idiomatic fix. I need to confirm those WithEvents declarations, or Handles won't compile. Form events use Handles Me.* or MyBase.Load. I also need to check that the designer doesn't already attach any of these with AddHandler, or the handler would fire twice.

A test should check a few things. Opening the form runs Load. Changing tabs during the initial load is ignored because m_blnIsFristRef is set. ButtonX3 closes the form. Each button and click fires exactly once.